The stats screen's "time played" value loses whole days. After 1 day and 2 hours of play it reads as 2 hours, which under-reports how long someone has played. The hours figure should include complete days, so 1 day 2 hours shows as 26 hours.

The stats refresh fills _gameOpenTimeValue by passing timePlayed.Hours, Minutes and Seconds into the localized TimeLabelTerm format. TimeSpan.Hours is only the hours component, from 0 to 23, so full days are silently dropped. Minutes and Seconds are components too, and that is correct because they should wrap within the hour. I can fix this by showing the hours from TotalHours instead. It is a double, so I cast it to int to drop the fraction; the leftover minutes and seconds still come from their own components. Adding a days field to the label would mean changing the format string in every language, so I avoid that.

Edge cases: under 24 hours the output stays the same. At exactly 24 hours it shows 24 hours instead of 0. How the translated format pads a three-digit hour probably needs a look. A test should set GameOpenTime to 1 day 2 hours and expect 26 hours in the label.